Loading a PHR device with an id that matches no row currently gives an object filled with empty or default values. Saving one whose insert fails quietly gives the caller's device id 0. Both failures should be visible to callers so they don't carry on with bogus data.

In the load path, the reader's first row is read without checking the result of rdr.Read(). When the query comes back empty, DataReaderHelper is built over a reader that has no current row. What happens next depends on how reading columns behaves with no current row, which I still need to check. If it doesn't throw, every column takes its default (empty string, false or 0), and the id passed in goes to the constructor, so it looks like a real record. I'll check the read result and return null when there is no row. The method probably already returns a reference type, so null is the natural "not found" signal. Callers need a look to make sure they handle null.

In the save path, the catch block only writes error.Message to debug output and lets retVal fall through, so the device ends up with id 0. I'll keep the Debug.Write and add a bare throw. That keeps the stack trace, unlike wrapping the exception or throwing error again. Saved still isn't called on failure. Callers that relied on getting 0 back need checking.

Tests should pin down three things: loading a missing id returns null, a failing save propagates the original exception type, and a successful save still returns the new id.